The two temperature conversion helpers cast the literal 32 to double even though the expressions around it are already doubles. The casts add noise and make readers wonder whether they matter. The arithmetic should read cleanly while giving exactly the same results as today.

Utility_Convert_CelsiusToFahrenheit computes double.Parse(sCelsius) * 9 / 5 and then adds (double)32. Utility_Convert_FahrenheitToCelsius subtracts (double)32 from the parsed value before multiplying by 5 and dividing by 9. In both, the left operand is already a double from double.Parse. C# therefore promotes the integer literal 32 to 32.0 implicitly, and the explicit cast changes nothing. I considered writing 32.0 or 32d instead. A plain 32 matches how 9 and 5 are already written in the same expressions, so I drop the cast entirely and keep the style consistent.

The order of operations, the parenthesisation and the rounding conditions that follow stay as they are. This is purely cosmetic, so no other code needs to change. A test should pin the documented example, 21.5 °C giving 70.7 °F. It should also check fixed points such as -40 in both directions, 0 °C to 32 °F, and 212 °F to 100 °C, to confirm the output strings are identical before and after.